Creating the marriage-registration database tables through SrvVeriTabani.VtOlustur reports errors. The wife's district foreign key points at SBTILCE, a table that nothing defines, while both the husband's district and the joint-address district point at NUMILCE. The schema should build with no errors, and the wife's district should be validated against the same table as the other district columns.

Right now the wife's district column, columnENUMILCEID at Sira 2, has a foreign key to SBTILCE. The husband's district and the joint-address district both reference NUMILCE. No part of the schema creates SBTILCE, so that constraint fails whenever VtOlustur runs. The test accepts this today: it allows only "Hata" lines that mention SBTILCE. There is also a practical risk. A district value copied from the husband to the wife can pass one foreign key and fail the other. I am pointing the Sira 2 reference at NUMILCE instead of defining an SBTILCE table. That makes the wife's column consistent with the rest, and the name of the column already suggests NUMILCE.

The comments at Sira 2 and on the husband's constraint describe the old difference between the two sides, so they need rewording to say both now point at NUMILCE. The test should be strict. VtOlustur's output must not contain "Hata" anywhere, with no exception left for SBTILCE, and EVLENDIRME, EVLENDIRMERANDEVU, EVLENDIRMERANDEVUSAAT and EVLENDIRMEPERSONEL must all exist afterwards. Other places that may still reference SBTILCE probably need a search.